When a mixture (Legemiddelblanding) is built from a preparation, an item that references a Merkevare, pakning or Virkestoff that the catalogue no longer has just disappears from the mixture. Nobody is told, and the result understates what was actually prepared. Such an item should instead appear as a BestanddelAnnet, named by its free name and carrying its strength and unit, the same way items without any reference already do. That way every component the user entered is still present in the outgoing data.

The loop over `PreparationItemEntities` checks references in a fixed order: `LegemiddelMerkevareId`, then `LegemiddelpakningVarenr`, then `LegemiddelVirkestoffId`, then `FreetextMedicationId`. Once a reference is non-empty, that branch is taken. The Merkevare branch looks the entry up with `this.repo.GetLegemiddelMerkevare` and only adds a `BestanddelLegemiddel` when the result is non-null. The existing comment says plainly that a missing Merkevare drops the item silently. The pakning and Virkestoff branches probably have the same shape: each adds `bL` only inside a guarded block and has no alternative path. So a stale catalogue ID makes the component vanish. Because the branches are exclusive, it never reaches the final "no reference" case that would have produced a `BestanddelAnnet`.

I give each of the three guarded lookups an else that adds a `BestanddelAnnet`. Its `NavnFormStyrke` is `item.Name`, and its `Mengde` is a `PQ` whose `U` is `item.StrengtUnit` and whose `V` is `item.Strength` parsed with the nn-NO culture. I still need to check that the existing no-reference branch builds its `BestanddelAnnet` the same way, so both paths agree. I considered collapsing the branches so a failed lookup falls through to the later checks. I decided against it, because falling through would send the item on to the free-text branch, which is a different meaning. A small inline else per branch keeps the precedence order intact. I update the header comment and remove the one that documents the drop.

One edge case is `double.Parse` on an empty or badly formatted `Strength`, which would now throw on a path that used to drop the item quietly. I need to check how strict the no-reference branch is here. Tests should cover each of the three reference kinds with a repo that returns null. Each should expect exactly one `BestanddelAnnet`, no `BestanddelLegemiddel`, the name and unit set, and a comma-decimal strength parsed correctly. A test should also confirm that an item which also has `FreetextMedicationId` set does not get routed to the free-text handling.